Right now all the business-rule tests registered with the program run inside one xUnit test. When one of them fails, the runner reports just that single test, and the failing rule only shows up in the assertion message. I want each registered test to be listed and reported by its own name, so a failure points straight at the rule. The check that exactly five tests are registered should stay.

Today Programa_kayitli_is_kurali_testleri_gecer calls new ObvoTraSektoru().TestleriCalistir(), checks that five results come back, and then uses Assert.All over them. That works, but the test explorer shows one row. A wrong count also hides the individual results entirely. I'll turn it into a Theory that takes its cases from MemberData. The case names come from registering the sector's behaviours into a fresh Davranis and reading d.Testler's names. That way the case list is built without running anything.

Running the whole suite once per case would be wasteful, and probably stateful too. So I'll hold the results in a static Lazy<List<TestKosucu.Sonuc>>. Each case then uses Single to find its own result by Ad, and asserts Gecti with Hata as the message. Single also fails loudly if a name is missing or repeated. The count of five becomes its own Fact, so a registration change is reported apart from rule failures.